When the filter for the chosen worker finds no pension periods, the table used for display is completely blank: it has no rows and no columns. The no-match case should instead give an empty table with the same columns as the periods table, so whatever shows or reads it still finds its structure.

Today the code builds a filter string (appoggio), selects the matching rows from DatiPeriodiPensione and copies them with CopyToDataTable. That call throws on an empty sequence, so it is guarded by righe.Length > 0. The fallback is a bare New DataTable, which has no columns at all. Anything bound to tabellamostra, such as a grid or a report, then loses every header. Any code that reads a column by name probably fails. Only the no-match path is wrong, and the match path already carries the schema.

I considered adding a branch that skips the display when nothing matches. Starting from a Clone of DsArcPensDip.Tables("DatiPeriodiPensione") is simpler: it copies the columns, types and constraints without any rows. The existing CopyToDataTable branch still replaces it when there are matches. I'll update the comment to match. A test should select a worker with no periods and check that tabellamostra has zero rows and the same column names as DatiPeriodiPensione.